The dialog for adding or editing a place name does not work against its view model. The kind-of-name choices don't appear, picking a kind doesn't change the help text, and the date and language fields never show or hide as they should. Avalonia reports no error because the bindings fail silently. The place name dialog needs to bind to the properties the place name view model actually has, so users can pick a kind of name and see the matching date or language field. The neighbouring place dialogs need the same fix.

The place name dialog is built entirely in code, and every binding is a string path resolved against the inherited DataContext. Right now it binds the segmented kind list to NameKinds and SelectedNameKind, and the help line to NameKindHelp. The date field's visibility binds to ShowsDate and its DataContext to Date, and the language field's visibility binds to ShowsLanguage. The place name view model uses Kinds, SelectedKind, KindHelp, IsHistorical, Period and IsTranslation. So every one of these paths misses, and a missed path in Avalonia only produces a binding warning. The list is therefore empty, the help is blank, and both conditional fields keep their default visibility whatever the selection.

The fix is to rename the paths in the view to match the view model. Renaming the view model properties to the old names would be the other way. I'd rather not, because the sibling place dialogs in the same partial MainView are being aligned with their view models in the same pass: CanEditName, PlaceType, OnlyInCountry, HasCountry, Message, Chosen. Treating the view models as the source of truth keeps that consistent. I also update the comments so they keep describing the contract. They say which properties must raise change notifications, and that swapping Period on the view model swaps the date editor's whole DataContext.

For the kind list's item template, I'm dropping the per-dialog FuncDataTemplate that casts to TreeOption and calls BuildTreeOptionItem. In its place I use the shared LabelWithTipTemplate, so kind segments render the same way as other label-with-tip options. I still need to confirm that template is reachable from this file and that it renders TreeOption's Name. The comment should then say that Kinds must hold TreeOption items because the template reads Name. The Solnolio.Core.Image using is unused here, so it goes.

Several other things have to change together. These builders are only reachable if MainView registers data templates for PlaceEditDialogViewModel, PlaceNameDialogViewModel, CoordinateLookupDialogViewModel and PlaceChooserDialogViewModel ahead of the generic DialogViewModel frame. Otherwise the frame template would match first. The duplicate MainView constructors in the partial files have to go so that only one calls InitializeComponent. The lookup dialog's footer takes its text directly from CoordinateLookupDialogViewModel.Attribution rather than from a binding.

Edge cases: Period can presumably be replaced or be null while the date field is hidden, and the DateField should tolerate a null DataContext. SelectedKind has to be one of the instances in Kinds, or the ListBox shows no selection. A test should build the place name dialog against a real PlaceNameDialogViewModel and check a few things. The list shows every kind. Changing SelectedKind updates the help text. The date field is visible exactly when IsHistorical is true, and the language field exactly when IsTranslation is true. Ideally the test also fails on any binding error logged while the dialog is built, so a future rename can't quietly break it again.